The TransAct add-user request always goes to one fixed IP address and UDP port built into the code. Deployments that run that service on another host or port cannot use it without a rebuild. The destination should come from the TransAct settings file, keeping the current port as the default.

Today the code serializes Packet to JSON, encodes it as UTF-8 and sends it over udpClient. The endpoint is built from an IP parsed out of a string literal and a literal port 5554. Nothing outside the code can change where the packet goes. Other vendors read their endpoints from an ini under IniFiles (Polygon.ini, TDAmeritrade.ini, Tradovate.ini) through SSIniFile and SSLibrary.GetFilename, so I'll follow that pattern with TransAct.ini and the keys AddUserHost and AddUserPort. Putting another literal in the code would only move the problem.

The host will default to 127.0.0.1, not the old address, so a missing setting never sends data to a fixed outside host. The port keeps 5554. IPAddress.Parse only takes an IP literal, so a hostname or bad value will throw. That is probably caught by the surrounding try, but it needs a look. A test should check that the defaults apply when the keys are absent and that configured values reach the endpoint.